The export dialog's buttons and fields have generic object names: Preview, Share, Next, Back, Export, Code, Copy, Close. These are easy to confuse with other objects that have the same names elsewhere in the UI hierarchy, and a name alone doesn't say which element is meant. I want every child of the export dialog and of the shared-project code dialog to have a name that says what it does. The export wiring should also stop setting up the shared loading overlay, which is not part of the export UI, so that this section builds only the export dialogs.

This part of the host setup builds the export dialog, a 1000x700 modal with a main panel and an effect panel, and the small dialog that shows a shared project's code. It wires each child to its component through Set, Place, Wiring.Add and the ExportButton helper. Before the dialog it also reaches into the LoadingManager's game object. If that object has no CanvasGroup, it adds one with alpha 0 and raycasts off, and attaches a "Message" child with Text and LocalizedText. The comment says every export runs behind that overlay, but the overlay itself is shared and not owned by export.

The problem is the names. "Next", "Back", "Close", "Copy" and "Code" are the names any dialog would reach for first, and "Export" matches the feature itself. If anything finds objects by name, or if the names double as labels or localization keys, which is probably what ExportButton does with its first argument, they clash or become ambiguous. I'll rename by role. The preview image becomes EffectPreview. Share becomes ShareProject. The two panel-switch buttons become ChooseEffect and ChooseFormat, which says where each one goes instead of Next and Back. The final action becomes ConfirmExport. In the code dialog, the field and buttons become ProjectCode, CopyCode and CloseCode. PreviousEffect, NextEffect and ImportAfterward already say what they do, so they stay.

I'm dropping the loading overlay block instead of renaming its "Message" child. It is guarded by a CanvasGroup check, so whichever part of the setup touches the LoadingManager first decides how the overlay looks. That is a poor home for it. I still need to confirm that the LoadingManager gets its CanvasGroup and message text from some other place before I remove this. If nothing else does, the overlay could show up at full opacity or without its text. That is the main risk here. I'm leaving the Set calls on modal and code alone: the serialized field names ("preview", "share", "code", "toggle", "mainPanel", "effectPanel") don't change, so only the game object names differ.

Renaming objects only matters where something looks them up by string. I need to search the project for the old names: any Find or transform lookup, any localization table keyed by object name, and any prefab or test that expects "Next" or "Close" under ExportModal or ExportProjectModal. If ExportButton turns its name into a label key, the translation entries need new keys too. Otherwise the buttons will show empty or raw text. The layout numbers stay exactly the same, so nothing moves on screen.

A test should build this hierarchy and check that ExportModal has children named ShareProject and ChooseEffect under the main panel, and ChooseFormat, ConfirmExport and EffectPreview under the effect panel. It should also check that ExportProjectModal has ProjectCode, CopyCode and CloseCode. Each button's click should still call the same handler as before: ShareProject, DisplayEffectPanel, DisplayMainPanel, ManageExport, copyCode and close. A second check should confirm that the LoadingManager still ends up with a hidden CanvasGroup and a message child after the full setup runs, so the overlay doesn't break now that this section no longer creates it.